On the close-out screen for a bill (Tutar_Kapat), there is no way to choose or change the customer. The customer label only shows whoever is already on the table, so a bill opened without a customer cannot earn or spend points, unlike in Tahsilat2. Clicking the customer label should let the cashier pick a customer. That customer should then be saved on the table, the bill's lines and the bill header. The points section should refresh for that customer. This should also work under Mono without leaving the other windows disabled after the picker closes.

Today the load code of Tutar_Kapat reads psis inline. It sets PUAN only when a_durum is 5478520 and LCari_Hesap.Tag is above 1. When PUAN is on, it fills the points settings and puts the customer's current balance from Genel.PUAN_BUL into Label30. This runs once, so a customer chosen later never gets points. I'll move that block into its own routine, Puan_Oku, and call it from the load path. The load then disables TPuan and calls HESAPLA as before. I'll call the same routine again after a customer is picked. That avoids copying the psis logic, and the check on LCari_Hesap.Tag stays in one place.

The click handler on LCari_Hesap opens musteri as a dialog and reads Label1.Tag. It does nothing unless the tag is non-zero, so cancelling keeps the current customer. When a customer is picked, I set the label text and tag. Then I write the id in three places, as Tahsilat2 does: men_masa.a_cariid for the table in SMASA.Tag, men_adisyon.a_cid for that table's lines under the bill number in L_ANOSU, and men_adisyonmas.a_cari_id for the header. I pass the ids as parameters instead of building them into the SQL text. I dispose the dialog at the end. musteri currently hides itself with Visible = False, and under Mono a hidden modal leaves the other windows disabled. So its cancel and select paths have to call Close() instead. Callers still read Label1 the same way.

A test should check these cases. Picking a customer updates all three tables with the right ids, and PUAN and Label30 reflect that customer. Cancelling leaves the data and the label untouched. When psis is not set to enable points, PUAN stays off even with a customer chosen. One thing to look at: picking a new customer does not re-run HESAPLA, so the totals are probably not refreshed.